When the stored clean-action setting holds the text "Ignore", the engine treats it as unknown and falls back to Quarantine. Users who chose to ignore detections then get files quarantined anyway. "Ignore" should be read as Ignore, the same as "None".

The clean-action getter reads "CleanAction" from `_settings` and switches on the raw text. "Quarantine", "Delete", "None" and "Recommended" each map to their `SavapiHelper.CleanAction` value. Anything else, including "Disinfect" and "Error", falls to Quarantine. "Ignore" is the name of the enum member itself, so something probably writes that text. I have not confirmed what writes it; that still needs a look. Right now that text silently becomes Quarantine, which is the opposite of what the user asked for.

The smallest fix is to add "Ignore" as a case next to "None", so both return Ignore, and to update the comment above the switch. I am not parsing the string with Enum.Parse. That would start honouring "Disinfect" and "Error", which must still fall back to Quarantine. A test should check that "None" and "Ignore" both give Ignore, and that "Disinfect", "Error", a missing value and unknown text still give Quarantine.